The race-type panel decides which event chain to keep selected after a race by checking the current event's type against the router's event enum. The game now boots offline without the router, so that check needs to use the event profile's own type classification. Otherwise the panel's chain-keeping logic won't match offline play.

In RaceTypePanelController, when there is an event to select and the stat event group's tier matches the last chain's tier, the code compares Env.play.currentEvent.evtType against Game.Router.EventType.RACE. It then checks whether the chain is visible and whether the chain should be kept, based on replayability and difficulty. The game is moving to an offline start path, and the event type now probably lives on Game.EventProfile.Type. Because of that, the comparison must use that enum. The "race" case looks like it corresponds to PVE. That is an inference I should confirm against the enum's members before relying on it.

I am swapping only the enum reference. I keep the branch's structure and the visibility and keep-chain rules as they are. Other places that still compare against Game.Router.EventType probably need the same swap, and I should search for them.

For tests, the offline boot tests cover startup state. I would also like a check that, after a PVE race in the last tier, the panel keeps the last chain selected when that chain is visible.